The method in GamePlayer that shapes the list prefabs is named as if it only handled task lists. In fact it loops over the Achievements, Encyclopedia and Inventory roots, so the name misleads anyone reading the startup sequence. Give it a name that matches what it does. Also tidy the stray doubled blank line in the prefab shaping code. Behaviour must not change.

During startup, GamePlayer calls _ShapePrefabs, then _ShapeTaskLists, then _ShapeMiniGames. _ShapeTaskLists iterates over the "Achievements/Prefabs/Root", "Encyclopedia/Prefabs/Root" and "Inventory/Prefabs/Root" paths. Its summary describes it in terms of areas and entries, not tasks. The "Task" in the name fits none of these paths, so I'm dropping it and calling the method _ShapeLists. That is shorter and matches the general list layout it applies. A more specific name that listed each panel would go stale whenever a path is added to the array.

The method is private static, so the only caller to update should be the one in the startup sequence. I'd still search the project for the old name in strings or reflection before relying on that, because this file already uses reflection elsewhere, for example GetField on ShipProperties. While I'm here I'll remove the extra blank line before the unit_list SidePanelProperties block. This is a pure rename, and a test should only confirm that the lists still lay out the same after startup.